The camera live-state adapter that turns the studio's cameras and joined guests into switcher rows no longer fits the camera source model that the tiles and the cameras pane now read. Those consumers use names such as the source name, virtual PTZ, companion, has-frame and running, and a guest type for invited attendees. The adapter still fills the older shape, including a pending-new flag and a preview-only flag that are no longer part of the model. A joined guest whose face is arriving is also reported as not running. The adapter should build rows and program state in the current shape and report a live guest as running.

Today the adapter builds one CameraSourceInfo per camera. Its name is the saved source name, then the camera's own name, then an empty string. It reports PTZ capability and whether a fixed virtual PTZ is active. It sets the companion flag from the source type, and it reads always-available and portrait mode from the settings. It also fills fps, minimum fps, mute, a quality score, and whether a running source exists. Joined guest slots get a row too. Their name is the display number, followed by the invitee's name when there is one. The program state carries the active camera, the command override and the countdown timers, plus a preview-only flag that the code comments describe as always off.

The camera source record, its type enum and the program state have probably been reshaped together. The consumers show this. The tile view reads source.HasFrame, IsVirtualPtz and IsCompanion and compares against CameraSourceType.Ndi. The cameras pane reads c.SourceName and c.HasFrame. My job is to make the producer side agree. I rename the named arguments to SourceName, IsVirtualPtz, IsCompanion, AlwaysAvailable, IsPortraitMode, HasFrame and IsRunning. Guest rows switch to CameraSourceType.GuestSlot. I drop the IsPendingNew argument, because new NDI sources are now offered to the operator through the studio's new-camera detection. That path raises NewNdiSourcesFound and no longer uses a row flag. I also drop IsPreviewOnlyMode from the program state. Keeping either argument as an always-false value is not possible once the model no longer has the field. Adding it back just for this adapter would also reintroduce a concept that nothing reads.

One change here is about behaviour, not names. Guest rows used to pass false for the running field. In the new shape HasFrame and IsRunning both come from the same check: whether the guest registry has a frame for the slot. Guests have no IVideoSource, so a frame arriving is the only meaningful sign that a guest is feeding. Leaving IsRunning false would make a live guest look idle to anything that filters on it. Camera rows keep taking IsRunning from whether a source exists for the id, and HasFrame from the known-size check, so they behave as before.

Some edge cases need care. A slot whose guest record is missing still gets a row, with IsConnected and IsMuted false through the null-conditional fallbacks. Guest rows pass no QualityScore, which probably relies on a default in the record; I need to confirm the default still exists after the reshape. The preview-only comment near the program-state return is stale now, so I either reword it or drop it. I also need to check every other place that constructs CameraSourceInfo or CameraProgramState, or reads the old names, such as the Guest enum member and the old property names. This file is only one of them.

A test should pin down the mapping. The saved name should win over the camera's name, and an empty string should result when neither exists. A companion-type camera should set IsCompanion. A guest with a frame should report HasFrame and IsRunning true. A guest without a frame should report both false, with the GuestSlot type and the number-plus-name label. The program state should carry the active camera, the override and the countdown for the next camera when auto-switching is counting down.